Several shared namespaces have moved out from under Assets.Model.Base. Localization is now Assets.Model.Common.Localization, and the scene object namespaces are now under Assets.Model.Gameplay.Common. This file still imports the old Base paths, so it no longer resolves those types and the project stops compiling. The imports need to point at the new locations so the build works again.

The file imports Assets.Model.Base.Common.Localization. It also imports the Base paths for Gameplay.Common.SceneObjectTypes, SceneObjectTypes.Info and SceneObjects. Those namespaces are being relocated to Assets.Model.Common.Localization and Assets.Model.Gameplay.Common.*, the same remapping the other files use. The fix is to rewrite those four using directives and nothing else.

The remaining imports, Assets.Model.Base.Gameplay, Gameplay.Static and Gameplay.Troops, still stay under Base in the neighbouring files, so I leave them alone. I won't add global aliases or a compatibility shim namespace. A plain rename keeps the dependency graph honest and matches how the other files are handled. Nothing in the body should need to change, because the type names themselves are unchanged. The edge case is any fully qualified reference to an old Base path inside the file, which probably needs a quick search. No behaviour changes, so the real check is that the project compiles cleanly once every moved namespace is updated across the codebase.